In the arrow-guidance code for the move mode, and in the matching code for the stolen mode, the local that records which portal the arrow points at is named `num`. Nothing in the name says it is an index into `GameManager.Instance.Portal`, and nothing says that -1 means "the arrow isn't pointing at a portal." That makes the branches easy to misread when someone adds a scene case. Please give the variable a name that says what it holds, and use the same name in both modes. Gameplay must not change at all.

`UpdateGainArrow` in `ModeMove` starts a local `num` at -1. While `MoveNum` is 0 it walks the `sceneId` cases. Some branches call `SetArrow` on a portal's position and set `num` to that portal's slot (0, 2 or 3, depending on `sceneId` and `Application.loadedLevel`). Other branches point the arrow at a goal object or NPC and leave `num` at -1. At the end, if `num` is not -1 and that portal's game object is inactive, it calls `SetActiveRecursively(true)` so the arrow never points at a hidden portal. A comment already explains the -1 case, but the comment has to carry that meaning because `num` says nothing about it. `UpdateMode` in `ModeStolen` has the same shape and the same name.

The fix is a pure rename, to `portalIndex`. I'll also reword the comment above the declaration so it refers to the new name. I considered replacing the sentinel with a nullable int, or with a direct reference to the portal's component. Either change would touch every branch and alter how the final guard reads, which is more than this task asks for. The -1 convention is fine once the name explains it. A bigger refactor could merge the two near-identical methods, but that is a separate decision.

Edge cases are all about completeness. Every assignment in every branch needs the new name, including the nested `loadedLevel` checks under `sceneId` 4 and the later `else` branches that fall back to portal 0. The final guard and the `SetActiveRecursively` call also need it. In `ModeStolen` the `StolenNum == 1` branch assigns the index too and must be included. If any occurrence is missed the compiler will report an undeclared identifier, so a clean build is a good first check. Each literal index passed to `Portal[...]` in `SetArrow` stays as it is, and so do the `active` check and the -1 comparison.

Nothing outside these two methods should need to change, because the variable is local. A rename has no new behaviour to test. The useful check is that behaviour stays the same: for each scene and loaded-level combination, the arrow still targets the same position, and the same portal is switched on when it starts hidden. Where the arrow points at a mission object, no portal should be activated.